When the list-by-class page is opened with sys_showform in the query string, the form shows on first load, but its controls and buttons stop working after a postback. Pressing a form button reloads the page without the form or its event running. Separately, a malformed system GUID in the node-mapping step is not caught and logged as intended. Both should behave reliably.

Right now the page reads sys_showform and calls ShowForm(user) only inside the !IsPostBack block, next to the menu text setup. ShowForm probably adds the form's controls to the page on the fly. Controls added that way have to be re-added on every request. Otherwise, on a postback, ASP.NET has nothing to load view state into and nothing to raise the button click on. So the fix is to move the query-string check and the ShowForm call out of the !IsPostBack block, keeping it after InitQueryStrings. The other choice would be to persist the form in view state and rebuild it conditionally, but that is more complex and still needs the controls recreated. The menu item text can stay first-load only, since those controls keep their text in view state. I still need to check whether ShowForm does work that should not run twice, such as data loads that would overwrite posted values.

Second, the catch around new Guid(system) names InvalidCastException. Guid's string constructor signals a bad format with FormatException, so a malformed value currently escapes the handler instead of being logged. I'll catch FormatException instead. Tests should check that a button inside the shown form fires its handler after a postback, and that an invalid system value reaches the logging path.